The private flag in the REM object type that controls whether PropertyChange still switches revision visibility is spelled "depracated". The same misspelling runs through the comments that explain it. Anyone searching the code for "deprecated" misses it, and it looks careless next to otherwise readable names. I'd like the flag and its comments spelled correctly, with behaviour left exactly as it is. The shared helper that gathers inner exception messages also uses a throwaway name, "tmp", for the string it builds. That should get a name that says what it holds, again without changing the output.

The flag starts out true. Initialize clears it when the kernel's ProductID is "PCM600" or "PCMFRAME". InitializePropertyAttributes clears it unconditionally and then, if the object has an IEDType property, calls ShowRevisionOf once from the IEDType value. In PropertyChange, revision visibility is switched only while the flag is still true and the host is "COM_610" or "CET_SPAZC40X". The logic is sound. The only problem is the name, which is misspelled in the field, in all three places it is assigned or read, and in the comments that describe it. I could reword the comments while I'm there, but they already describe the behaviour accurately, so I'm only correcting the spelling in them.

The rename is purely mechanical. I'm keeping the field private, its initial value true, and every condition and ProductID string unchanged. Because the field is private, nothing outside the class can refer to it. Still, I want to search the project for any other "depracated" spellings, for example in comments, and fix them in the same pass so the misspelling doesn't survive somewhere else. In GetInnerErrors, "tmp" becomes "messages". The loop is unchanged. The first non-empty message gets a trailing newline, later non-empty ones are appended with a leading newline, empty messages are skipped, and a null exception or one with only empty messages returns an empty string.

Since no behaviour changes, tests should confirm that nothing moved. For the flag, under a COM_610 or CET_SPAZC40X kernel, a change to IEDType should still call ShowRevisionOf until InitializePropertyAttributes has run, and not after. Under PCM600 or PCMFRAME it should never call it from PropertyChange. For GetInnerErrors, a test should fix the exact output for null, for a chain with an empty outer message, and for a chain of two non-empty messages. The last case is where the blank line between them is easy to break.